Across the formula evaluation code, every function token reads its number of arguments through a member named `Unmanaged`. The name says nothing about argument counts. That makes checks like "fewer than two arguments gives #N/A" or "the optional sigma is present only with three arguments" hard to read and easy to get wrong when someone adds or reviews a function. The member should have a name that plainly says it holds the argument count, used the same way in every function implementation. Evaluation results must not change for any function or argument count.

Every function implementation here decides what to do from one integer. KURT, AVEDEV and similar statistics pass it to TestOrNull so that each pass reads the right number of operands. The sigma-taking function checks it against 2 to see whether the optional last argument is on the stack. The financial functions compare it with 4, 4 + extra and 5 + extra to decide whether type and fv were supplied. The dynamic-call code sizes its argument array as the count minus one and fills it backwards from count minus two. The same integer drives DATEDIF's exact-three check, the SUMIFS-style pairing arithmetic and the lambda argument array. In all of these places the member is called `Unmanaged`. That name has nothing to do with arguments, and it is unclear why it carries it. Someone reading "if (Unmanaged > 2)" has to know from elsewhere that it means "more than two arguments". The comments around these checks try to make up for that, but the name still misleads.

The member is probably declared on TFunctionToken or a base class of it, since Placemark derives from TFunctionToken and reads it as this.Unmanaged. I will rename it there to FArgCount. That name fits the F-prefixed field style and says exactly what the value is. A rename has no effect on what is evaluated. It only affects what readers and future implementers see.

I could leave `Unmanaged` in place and add an ArgCount property that forwards to it. That would shrink the edit, but it leaves two names for one value. New code might pick either, and the confusing one would never go away. Adding comments at each use site is the weaker version of the same idea. A clean rename, with the compiler flagging every reference I miss, costs little because every use is a simple read. It also leaves nothing stale behind.

The edge cases are all about keeping the arithmetic exactly as it is. Each comparison keeps its operator and constant: > 2, >= 4, >= 5 + extra, >= 4 + extra, < 1, < 2, != 3. The array sizes stay at count minus one, and the loops still start at count minus two. The checked(...) wrappers in the lambda code must still wrap the renamed member. In the SUMIFS-like code, the expressions subtracting NumberOfRangesField or HttpForm keep their modulo-2 and divide-by-2 forms. I also want to check that nothing refers to the member by its string name, for example through reflection, serialization or a debugger display attribute. A compile-time rename would not update those. Any public surface or generated code that reads it also needs a look.

Beyond this file, the rename touches every token class that reads the count: DATEDIF, the info/reference functions, the sheet-count function, the date-method function, the multi-criteria aggregates, the user-defined-function caller and the lambda invoker. Further implementations not yet in front of me probably use it too. Because the old name will no longer exist, the build will list any I overlook.

Tests should pin down behaviour at the boundaries these counts guard, so that a slip in the edit shows up. KURT with three or fewer values should still give #DIV/0!. AVEDEV with no numeric values should still give #NUM!. DATEDIF with anything other than three arguments should still give #N/A. A user-defined call with no operands should still give #N/A. A SUMIFS-style call with an odd leftover should still give #N/A. The financial functions should be checked with and without the optional fv and type arguments. The sigma-taking function should be checked with two arguments and with three. The existing formula regression suite should also pass unchanged.